Teammate rows in the friend selection list can't be wired to their page the way other code expects. A row has no way to know which friend selection page it belongs to, so tapping it can't select that teammate. It also has no way to attach itself to the list table or pick up the shared sprite atlas. Separately, teammate rows show their info fields only in the wrong display mode. Rows should be selectable, render correctly, and show pet name and rank in the normal display mode.

Today FriendSelectionBase exposes teamateData and uses an _FDClicked delegate for taps, but nothing ties a row to a FriendSelectionPage. Callers that create rows probably need to hand over the page and the table. I'll add a mainPage property whose setter stores the page and builds _FDClicked from value.teamateSelected. Doing it in the setter means the click handler can't drift out of sync with the page, and assigning null clears it. I'd rather do that than have each caller wire the delegate separately.

An init(atlasPrefab, table) method parents the row under table.transform. It then gets a UIAtlas from the prefab and assigns it to every child UISprite, inactive ones included, but only where sprite.atlas is null, so sprites that already have an atlas keep theirs. A null prefab, or one without a UIAtlas, just returns after parenting.

The display-mode check for TeamateSelection compares against DisplayMode.TeamMateInfo. It should compare against DisplayMode.Normal, which is the mode where lb_petName and _rankSprite get turned on. I still need to check the callers that construct rows and set their display mode.

Tests should cover three things: a tap routes to the assigned page's teamateSelected, init fills only null atlases, and the Normal mode shows pet name and rank.